In the exoplanet system view, the label of the highlighted planet (its name and distance in AU) sits centred just below the planet's ring. There it overlaps the orbit or nearby planets and reads poorly. It should sit beside the planet, to its right, and still stay inside the canvas.

Today ExoSystemCanvas draws the selected planet with an accent ring of radius size + 5. It then centres the bold "name · AU" text horizontally on the planet and places it at pos.Y + size + 7. Math.Clamp keeps it between 4 and b.Width − t.Width − 4. Below the planet is where the orbit curve and inner neighbours crowd, so the label collides with them. I'd rather move it to the right side of the planet, vertically centred on pos.Y with t.Height / 2, starting at pos.X + size + 8 so it clears the ring.

On the right edge, I cap X with Math.Min at b.Width − t.Width − 4. A planet near that edge then gets its label pulled left over itself, which is probably acceptable. The old left clamp at 4 goes away because anything right of a planet can't fall off the left side. Unselected labels keep their current placement. A test, if any, should check that the label rectangle stays within bounds for a planet near the right edge.